Several local variables in this namespace have names that mislead the reader. One holds a version string but is called a path. Another holds a registry ProgId but is called `obj`. A third holds each line read from a file but is called `SearchStr`, and it differs only in case from the `searchStr` parameter it is compared against. A fourth is named "ascii" but holds UTF-8. Others carry numeric suffixes or cryptic abbreviations. This makes the code harder to review and risks confusion between near-identical names. Rename these locals so they say what they hold, with no change in behaviour.

The code in this file works, but a handful of local variable names describe something other than what the variables contain. In the URL-building code, `path_hpwsd` receives the result of `GetHPWSDVersion()` and is appended as `&hpwsd=`. It is a version, not a path. In the default-browser detection, `obj` holds the value read from the `Progid` entry of the user-choice key and is checked for "chrome" and "firefox". In the Encoding block near the UUID code, a variable named `ascii` is assigned `Encoding.UTF8`, which flatly contradicts what it holds.

The most troublesome case is the INI reader. It has a parameter `searchStr` and a local `SearchStr` that holds each line from `sr.ReadLine()`. The two differ only by the case of one letter. The loop tests `SearchStr.ToLower().StartsWith(searchStr.ToLower())` and then takes `SearchStr.Substring(searchStr.Length)`. C# is case-sensitive, so this compiles and behaves correctly. Still, a reader can easily swap the two, and a careless edit could too. The Firefox prefs scan uses the same `SearchStr` name for a line buffer. Beside that are smaller irritations: `lnt` for the index of a carriage return, `sr1` for the reader of the embedded config resource, and `searcher1` for the only WMI searcher in its method.

I plan to give each a name that states its content. `path_hpwsd` becomes `hpwsdVersion`, `obj` becomes `progId`, and both line buffers become `line`. `lnt` becomes `carriageReturnIndex`, `sr1` becomes `reader`, `searcher1` becomes `searcher`, and `ascii` becomes `utf8`. Leaving the `Encoding.UTF8` value alone matters here. Switching to ASCII to match the old name would change the bytes fed to `SHA1CryptoServiceProvider` for non-ASCII serial numbers. That would change the device UUID derived from them, so the name yields to the value and not the other way round.

I considered touching the surrounding code while I am here: wrapping the `StreamReader`s in `using`, dropping the redundant `Close()`/`Dispose()` pairs, or replacing the repeated `ToString().ToLower()` calls on `progId`. I keep this strictly to renames so the change stays trivially reviewable, with no behavioural difference to reason about. Those cleanups can come separately. Each rename is confined to a single method's scope, so nothing outside these blocks needs updating. Every use of each old name within its block has to move to the new one, or the build fails, which conveniently catches misses.

For edge cases, I need to check that each new name does not collide with another local or parameter already in scope. `line`, `reader`, `searcher`, `utf8` and `progId` are generic enough that a quick look at each enclosing method is warranted. A collision would be a compile error, not a silent change, so the risk is low. In the INI method, `searchStr` keeps its name, and `line` is now clearly distinct from it. The `IndexOf("\r")` check still uses `> 0`, exactly as before.

Since behaviour must not change, tests should pin existing outputs rather than new ones. Reading a known INI key should return the same value, with a trailing carriage return trimmed. A Firefox prefs file containing the Bing homepage line should still set the extension state to 1. A given serial number should still hash to the same UUID. Beyond that, a clean compile is the main check.